The VideoEdge4 activity message classes return bare numbers for their identifiers. The driver activity message uses 0x15a4, and the device activity formats use 0 through 7. Nothing says what these numbers mean, and a wrong or duplicated value is easy to miss when editing. The driver activity message and the driver error message in the sibling file both hardcode the same 0x15a4. Each identifier should be written by name from the shared message-format definitions, so the code documents itself without changing behaviour.

Right now the driver activity class overrides MessageId to return the literal 0x15a4. The device activity message classes override their format property to return hardcoded integers: 0 for begin dry contact, 1 for end dry contact, 2 and 3 for begin and end user alarm, and 4 for recorder state normal. After that come 5 for storage status normal, 6 for protection status none and 7 for protection status monitor. The property names give some context, but the numbers are opaque. The sibling driver error class also returns 0x15a4, which suggests copy-paste, and I can't confirm the value is right by reading either class.

I'll return casts of named enum members instead. MessageId becomes (int)SystemActivityMessageFormats.DriverActivity. Each device format becomes the matching DeviceActivityMessageFormats member, from BeginDryContact through ProtectionStatusMonitor. I'll make the same change in the error file using SystemErrorMessageFormats.DriverError. I'm casting at the property rather than changing the int return types because the overrides must match their base signatures, and changing those would spread well beyond these classes.

The main risk is a value drift. Each device enum member must equal the literal it replaces, or messages will be formatted differently. DriverActivity probably should equal 0x15a4, and I still need to check the enum definitions to confirm that. If DriverError also resolves to 0x15a4, that duplication is existing behaviour. This change doesn't decide whether it's correct, but it does make it visible. A test should check that each class's MessageId and format value equal the previous numbers, so the refactor stays behaviour-neutral.